When drawing a rectangle in two-edge mode, the factory will not move past the second-point step. At that point only the width is defined, so the height is still zero, and the step gets rejected. Two-edge mode should advance once the width is non-degenerate. Two-corners mode should keep requiring both extents.

In MoveStateForwardAfterPointConfirmed, while the state machine is in SecondPointState, the factory reads EditedGeometry.HalfSize. It advances only when both Width and Height are greater than 1e-12. That check fits two-corners mode, where the second point fixes the whole rectangle. In the two-edge mode, the second point probably defines only the first edge, so the width, and the height stays zero until a later step. The combined check therefore blocks that mode from ever advancing.

The fix is to make the height condition depend on ActiveFactoryMode. Width still always has to exceed 1e-12. Height must exceed 1e-12 only when the mode is FactoryMode.TwoCornersMode. Every other mode also falls through with only the width check, so I should look at whether any other mode exists that needs the height too. I should also confirm that the later state in two-edge mode rejects a zero height on its own. Tests should cover three cases: two-edge mode advances with a positive width and zero height, it does not advance with a zero width, and two-corners mode still rejects a zero height.